Notification text names the alert type using the enum's own string form. Now that the mailbox's alert names are aliases sharing values with the core's names, that text may show either name. It should always show the name the core records the type under, so it stays predictable.

NotificationText builds "host: type name", plus the value in brackets when the value is non-zero. The type part comes from concatenating record.Type, which calls the enum's ToString. AlertType now declares the mailbox's lowercase names (cpuTemp, fanSpeed, krakenGOneFanError and so on) as aliases of existing members, and Fan, Pump and Water were already aliases. When several names share one value, ToString and Enum.GetName do not promise which one they return. So a CpuTemp record could read as "cpuTemp", and a Kraken_Fan_Speed record as "Fan" or "krakenGOneFanError". Switching to Enum.GetName would not help, because it has the same ambiguity.

Every alias is declared after the member it points to. So I take the first literal public field of AlertType whose value equals record.Type. Filtering on IsLiteral skips the value__ instance field. This relies on GetFields returning fields in declaration order, which holds in practice but is not formally guaranteed. It also relies on record.Type being an AlertType. If it were a plain int, the boxed Equals would never match and First would throw, so that type still needs a look. An undefined value would also throw.

A test should check that a CpuTemp record gives text containing "CpuTemp". It should also check that a Kraken_Fan_Speed record shows "Kraken_Fan_Speed", not one of its aliases.